On page 2 of the Oops story, the hammock's rocker does not behave like something hung from a fixed point. A swipe can shove the rocker off its pivot instead of only tilting it, and nothing confirms that a swipe in the opposite direction rocks it back the other way. The rocker should rock both ways under left and right swipes, the hammock should play its Swing animation, and the pivot should stay where it is. A tap should still spin the hammock. The page 1 paste checks also need timing that fits how links build up.

The scene builder gives the rocker a Rigidbody2D with gravityScale 0 and mass 2, plus OopsStorySwing. Nothing holds the body in place, so whatever force or velocity the swing script applies from a drag can move the rocker as well as turn it. The current page 2 test never catches this. It taps first, waits through the spin and then five more seconds, and does one wide left-to-right swipe. It checks only that the z angle lands in 10–90 and that Swing is past its halfway point. It never checks the opposite direction or where the rocker ends up.

My fix is to add a HingeJoint2D to the rocker in the scene builder and set its connectedAnchor to the rocker's own position at build time. With no connectedBody, that anchor is a world point, so the physics engine pins the rocker there and leaves rotation free. I could freeze position on the Rigidbody2D or have OopsStorySwing snap the rocker back each frame. A hinge states the intent directly and lets the physics engine enforce it, so the swing script's input handling can stay as it is. That only holds if OopsStorySwing works through the rigidbody and does not write transform.position, which I still need to check.

The test will record the pivot before any input. It will swipe right from (-300, -200) across 600 and expect z in 10–90 with Swing more than half done. It will then wait a second, swipe left from (300, -200) across -600, and expect z in 270–350, which is the negative tilt read as euler degrees. Last, it will require the rocker to be within 1 unit of the recorded pivot. The shorter swipes probably keep the drag on the hammock area. The tap-spin part moves after the swipes and drops its trailing five-second wait. It must still see FullSwing three times and then FullSwingEndCW, so the rocking must not leave the hammock in a state that changes the spin sequence.

The page 1 tests need their timing moved. The check that there are more than five links moves to after the three-second wait, since links probably keep appearing after release. The hold before expecting a link index above 100 goes from 4.5 to 10 seconds. I suspect the paste spawn rate changed in files I still need to look at, so I'll confirm these numbers against that code rather than assume them.